Several names in this form's code misdescribe what they hold, which makes the paint and message logic harder to follow. The flag that the previous/next month buttons set is named as if it stopped printing, but it only suppresses the paint-time reload of the tab panels and graph. The string that carries the body-index judgement is named after BMI alone, though it also serves the Kaup and Rohrer indices. The graph-index parameters of ChgGraphData are misspelled. Please give these accurate, consistently spelled names. Behaviour, message text and the public method signature's types must stay exactly as they are.

The month buttons are the clearest case. In grbtnPrev_Click and grbtnNext_Click the code sets m_bPrintStop to true, resets m_iSelectRow and m_iSelectCol to -1, forwards to calendarControl.btnPrev_Click or btnNext_Click, then clears the flag and calls calendarControl.Refresh(). The paint handler only reads DGViewMain.CurrentCell and reloads the panels and graph when the flag is false. Nothing here involves printing, so the name tells a reader the wrong story, and the comments beside it already speak of paint events. Renaming the field to say "paint" makes the code match its comments. The field is private and is also reset to false in the initialisation block, so every use is in this file and all of them must move together.

The judgement string in the summary-message method is declared once and then assigned in six places. It gets Kaup index bands (below 13, 13 to 15, 15 to 19, 19 to 22, 22 and above), Rohrer index bands (100, 115, 145, 160 boundaries) in two branches, and BMI bands (18.5, 25, 30) in three. Each result is formatted into m_strMessage2. Calling it ssBMS suggests BMI only, and the letters are unclear besides. A neutral name for "the judgement text" fits all three indices. I keep it as one local declared at the top, because some branches rely on it being definitely assigned through the final else that sets an empty string. Splitting it into per-branch locals would touch more lines for no gain.

The code invites a bigger move. The Rohrer and BMI ladders appear twice almost word for word, and the BMI ladder a third time, so pulling them into a classification helper is tempting. I am not doing that here. This should be a rename that a reviewer can check by eye, with every threshold, comparison and Japanese label left exactly as written. Folding the ladders together belongs in its own change, where the boundary behaviour can be tested on its own.

For ChgGraphData, the parameters iLIdc and iRIndx are two misspellings of the same idea, left and right graph index. I rename both to one consistent form and update the XML doc param tags so the documentation still matches the signature. The call to GraphCtrlData.SetGraphIdx keeps the same argument order. The method is public, so I still need to look at its callers. Positional calls are unaffected, but any caller using named arguments would stop compiling and would have to be updated too.

Two edge cases need care. The format strings and their placeholders stay identical, so the visible message text does not shift. The flag must keep its exact ordering in both click handlers: cleared before Refresh, so the refresh paint does the reload for the new month. A find-and-replace that missed one of the six assignments would still compile if the old name were left declared, so I will confirm the old names are gone everywhere.

Since behaviour should not change, a test should pin down the current outputs. For chosen averages on and around each boundary, such as 13, 22, 115, 18.5 and 30, m_strMessage2 should read exactly as before for the Kaup, Rohrer and BMI paths. For the calendar, pressing previous or next should still leave the panels and graph reloaded once for the new month.